The bubbles over the second and third cleaners sometimes throw an index-out-of-range error instead of showing a comment. The random roll that picks a comment can land one past the end of the "thinking" comment list: Cleaner2CommentsThinking holds four entries and Cleaner3CommentsThinking holds five, but the rolls reach a fifth and a sixth entry. When that happens the bubble breaks and the error lands in the game loop. Every roll should pick an existing comment, normal or thinking, in every place these bubbles appear. The comments beside the rolls should describe the real ranges.

In the r == 2 branch for the second cleaner, the code draws c with Random.Range(0, 9). Because the upper bound is exclusive, c runs from 0 to 8. Values 0 to 3 index Cleaner2CommentsNormal[c], and values 4 to 8 index Cleaner2CommentsThinking[c - 4]. The comment there even says the thinking array needs at least five entries, but it holds four, so c = 8 reads entry 4 and fails. The third cleaner has the same fault in two places. Both draw i with Random.Range(0, 10) and map 4 to 9 onto Cleaner3CommentsThinking[i - 4], so i = 9 asks for entry 5 of a five-entry array. The comment at the first of those sites wrongly claims six thinking entries.

I could grow the arrays to fit the rolls, but that means writing new dialogue and editing scene data to paper over an off-by-one. The lighter fix is to bring each roll's upper bound down to four plus the thinking array's length: 8 for the second cleaner and 9 for both third-cleaner sites. I will also rewrite the comments so they state the true ranges and counts. The normal arrays keep indices 0 to 3 and do not change. The odds shift a little: thinking becomes four in eight for the second cleaner and five in nine for the third. The existing c == 8 and i == 9 checks can no longer be true after this. I will leave them alone here and give them a separate look later, rather than widen this change.

Anywhere else that rolls into these two arrays with a hard-coded bound still needs checking. A test should pin down that every value the roll can produce, from 0 up to the bound minus one, maps to a valid index in the normal or the thinking array. It is better still to check that the bound equals 4 plus the thinking array's length, so the check stays correct if the dialogue lists change size.